When two different individual clients each have a sole trade, saving the second person's business should not fail or take over the first one. Each saved business should stay its own client and keep its own trading name as its display name. Practices with more than one self-employed client depend on this. Without it their businesses get lost or mixed up.

I suspect the path behind Data.Clients.SaveIndividualBusinessAsync looks for an existing business, or checks for duplicates, without scoping the check to the owning individual. If so, the second save would hit the first person's record instead of making a new one. That is inferred, and I still need to trace the lookup and any uniqueness check in the clients data code before I change it. The fix should scope that check to the individual passed in. It should not drop the check outright, because the existing duplicate rules, such as the VAT Number validation on business clients, still have to hold.

The test needs two genuinely separate individuals. I'll reuse AddIndividualAsync for Ivy and save a second IndividualEntity, Sam, with a different NINO. Each gets a sole trade with a distinct BusinessId, "XAIS01" and "XAIS02", and a distinct trading name. The test then reads both saved businesses back through GetClientAsync by the Ids the saves return. It asserts that the display names come back as "Ivy's Cakes" and "Sam's Vans" in that order. That pins both things at once: neither save failed, and neither overwrote the other. The test file needs a using for the self-employment models to reach HmrcBusinessDetails.